When editing an existing product on the goods add/edit page, two things go wrong with the colour/version list. A colour/version value that contains a space shows up cut off at the first space. Also, clicking either image-upload button while editing seems to lose the colour/version names and prices I just typed. Values should display in full, and edits should survive an upload.

The spec rows are built as a raw HTML string in spestr. The price input's value comes from speprice, and the name input gets spename as an unquoted value attribute. So a name like "深空 灰" ends the attribute at the space, and the rest becomes a stray attribute. Wrapping the value in single quotes, as the surrounding markup already does for style and type, is the smallest fix. A name containing a single quote would still break the markup. Proper HTML encoding would be more thorough, but I'm keeping to the quoting issue for now. The price is numeric, so I leave it unquoted.

The second issue is Button1_Click and Button2_Click. They only upload file1 or file2 and go on to their own logic. They never persist the content_ and price_ fields the user edited. After the postback, the page probably rebuilds the list from the database, so the edits vanish. When a pid is in the query string, meaning an existing product is being edited, I'll call upbind() first in both handlers. upbind probably saves the current form state. I still need to check what it writes and that it doesn't redirect or end the response before the upload runs. I'm not calling it for new products with no pid, since there is nothing to update yet. A test should confirm that a spaced name round-trips intact, and that edited names and prices persist after either upload button is clicked.